The MenuApp order extensions that write to an order each open an edit session, apply one change, submit it and find the updated order by id. Setting the coupon and setting the card number share a helper that only knows how to write external data. Applying the discount repeats the whole session routine by hand. This duplication makes it easy for one path to drift from the others. All three operations should go through one common submit path and keep their current behaviour and return values.

Right now SetMenuAppCoupon and SetMenuAppCardNumber call a private SetData helper. It creates an edit session via operationService.CreateEditSession, calls AddOrderExternalData with a key and value, submits, and returns the order from the result whose Id matches the original. ApplyMenuAppDiscount can't use that helper because it adds a payment item instead of external data. So it copies the same create, submit and Single lookup lines inline. The shared part is the session lifecycle, not the external-data call, and the helper sits at the wrong level.

I'll replace SetData with a private Edit helper that takes the order, the operation service and an Action<IEditSession>. It creates the session, runs the action, submits and returns the matching order. Each public method then passes a lambda with its own edit: AddOrderExternalData with CouponKey or CardNumberKey, or AddPaymentItem with the resolved payment type. The payment type lookup and its InvalidOperationException stay outside the lambda, so a missing type still fails before any session is created. I could keep SetData and add a second helper next to it, but that only moves the duplication around. IEditSession lives in Resto.Front.Api.Editors, so that namespace needs a using. I should probably check that Action resolves through the file's existing usings.

Behaviour should not change. The tests worth having call each of the three methods and check that the returned order is the one with the same Id taken from SubmitChanges. They should also check that the expected external data or payment item was recorded, and that a missing discount payment type still throws before any edit session is opened.